In the PIN input flow, the connect timeout handler does nothing if it fires while Bluetooth work is busy. Because the timer fires only once, the timeout is lost and the flow can hang waiting. The timeout should wait and still fire once Bluetooth is free.

Today ConnectTimeOut first checks TorvovanManager.EAManager.WokerBluetooth.IsBusy and simply returns if the worker is busy, copying what the retry handler does. For the retry handler that may be fine. This timer, though, is meant to be one-shot, so probably AutoReset is false. Once it has elapsed it stays disabled. Returning early then means StopTimer and the rest of the timeout handling never run, and nothing else will fire the timeout again. I still need to confirm the AutoReset setting where the timer is created.

The smallest fix is to cast senderTimer to System.Timers.Timer and set Enabled back to true before returning. That re-arms the same interval and keeps the busy check in place. I re-arm the timer that raised the event instead of touching a field. If Bluetooth stays busy, the handler keeps deferring one interval at a time. A test should check that the timeout handling runs once the worker is no longer busy.